The property panel's grouping code still constructs property rows by passing the row's own type as the first argument. The shared tree-grid row model is being reworked so that other tools, such as the schedule integrator, can reuse it, and a property row should be created from just its name, label, value and a numeric flag. Until the panel's call sites match, the library will probably stop building against the reworked model. The panel should keep showing exactly the same rows in the same type, model, parameter-group and miscellaneous groups.

Today, when the panel sorts each detail property, it creates a PropertyRow in four places. The first is the type group when IsTypeProperty is set. The second is the miscellaneous group as the fallback. The other two are inside AddPropToGroup, which either appends to an existing PropertyGroup looked up in propertyParameterGroupToPropertyGroupDist by ParameterGroup, or creates a new one, caches it and adds it under the parent group. Each call passes typeof(PropertyRow) first, followed by pr.Name, pr.Label, the value's string and a numeric flag taken from Mask == "numeric" or IsNumeric.

The type argument adds nothing. Every call site passes the same constant, so the row can know its own type without being told. The row model is moving to a form shared with the new schedule integrator, where rows expose things like RowId and are walked as TreeGridRow and TreeGridNode. Its constructor probably drops that leading parameter, and I still need to confirm the exact new signature. I could keep a compatibility overload that ignores the type, but that would leave a meaningless parameter in the public surface that other consumers copy. Updating the four call sites is small and keeps one way to build a row.

Only the first argument goes away. Name, label, value and the numeric test stay exactly as they are, so grouping, ordering and the cached parameter groups behave the same. I should search the rest of the solution for other constructions of PropertyRow, PropertyGroup or sibling row types that pass a type first, because those would break the same way. A test should build the panel from a small set of properties covering the type, model, expression or assemble, and miscellaneous paths, plus two properties sharing a ParameterGroup. It should check that each lands in the right group with the right label, value and numeric flag, and that the shared parameter group is created only once.